The main-window test that reopens the game options dialog reuses the first dialog's variable for the second instance and keeps a temporary copy just to compare them. This is confusing to read. The test should clearly hold both dialogs and still check that safe mode carries over.

Right now the test saves the first dialog in `first` and then reassigns `dialog` to whatever `Ui.WaitForForm<OptionsDialog>` returns, waiting for a form that is not `first`. The checkbox check and the cancel run through the reassigned `dialog`. That works, but `dialog` changes meaning partway through. Lambdas that capture `dialog` see whichever value it holds when they run, so a reader has to track the reassignment to know which dialog a given lambda touches. Earlier code in the test may probably capture it too, and that still needs a look.

I'll leave `dialog` meaning the first dialog and put the reopened one in a new local, `again`. The wait predicate can then compare directly against `dialog`, so `first` goes away. The `SafeModeCheckBox` assertion and the `DialogResult.Cancel` invoke move to `again`. Nothing else changes. The test should still prove that a distinct second dialog opens with safe mode checked, and still dispose the form at the end.